When a SQLite schema is copied, some foreign keys are dropped. A key survives only if it is written as a table constraint with an explicit FOREIGN KEY clause. Keys declared inline on a column (a column with a REFERENCES clause) are lost. Unnamed table-level keys are also mishandled. Every foreign key should be carried over, whatever form it is declared in, so that the copied database keeps its relationships.

The loop that collects foreign keys walks only `createTableTokeniser.TableConstraints` and keeps a definition only if it contains "FOREIGN KEY". A column such as `[ID_Customer] INTEGER REFERENCES [Customer] ([ID])` lands in `ColumnDefinitions`, so it is never seen. The tokeniser is being fixed too. It will file definitions starting with FOREIGN, PRIMARY, UNIQUE or CHECK as table constraints instead of only those starting with CONSTRAINT, and it will track parenthesis depth so a nested CHECK expression doesn't split a definition. I'll iterate over both lists and match on "REFERENCES", because every foreign key form contains that word and "FOREIGN KEY" does not.

`GetColumnNames` currently looks for the index of "FOREIGN KEY" and parses the parenthesised list after it. For a column definition, I'll return the unquoted first token, which is the column name, when that index is negative. `GetKeyName` probably returns an empty string when there is no CONSTRAINT name, so I'll synthesise one as "FK_" plus the table name plus the joined columns. `GetReferencedTable` and `GetReferencedColumnNames` should already work, since they key off REFERENCES, but that's worth a check. The test should build a Log table with one inline key and one unnamed table-level key, then assert that `foreign_key_list` lists both.